Several test classes each carry their own copy of the same two helpers. One reads an order's dose times from MedExpanOrder. The other sets up the intravenous-mixing pharmacy site parameters and the ApplictionRef row that PubCommon.GetIpInv needs, which ward batch tests depend on. These copies differ slightly in opening hour, extend days and pharmacy code. Tests should share one definition so that the setup and the dose reading stay consistent.

Right now each test file has its own reader of PreExecTime values, under names like Doses, Times, or a Times that maps over Rows. Each file also has its own pharmacy setup: Pharmacy(), Piva(extendDay), or inline SiteParam and Exec calls. The setups write the same four 药品展开_ site parameters and an ApplictionRef row with source 4 and OrderType 5. They differ in small ways. The opening hour is 08:00 or 09:00. The extend days are fixed at 1 or passed in. The codes are INV1/INV2 in one place and P1/P2 in the others. The drift comes from copy-paste, not from any real need.

I'll put both helpers on the shared Db test class. DoseTimes(orderNo) will use the plain MedExpanOrder query ordered by PreExecTime. Pharmacy(opens, extendDay) will fix the close time at 17:00 and the codes at P1 and P2. The opening time and extend days are the values that actually vary, so they become parameters. The emergency ward batch test switches from INV1/INV2 to P1/P2. That should be harmless as long as no assertion there checks those codes, which still needs a check. Callers that read other columns, such as TotDrugQty through Doses(...).Rows, keep their local helpers. The existing expected dose times should still pass unchanged.